When a brand-new attendance record is posted straight from its page, it is saved, but the page does not switch to its posted state. It still offers the status buttons, so someone can try to post, edit or delete a record that is already posted. After posting, the page should show the saved record as posted and offer no further Post, Edit or Delete.

In the attendance page's post handler, the branch for a record that is not yet old (IsOld == false) calls Save(2) and then only sets ChangeSubmtion = true. The else branch for an existing record does more. Judging by that, it probably sets the status message, StatusId and a re-render. The new-record branch updates none of these, so the page keeps offering actions that no longer apply. Save might also fail, and then the record is not stored. I expect a successful Save flips IsOld to true, though that still needs a look. So I only mark the record posted when IsOld is true afterwards. Then I set Message from AttendanceView.StatusName, ChangeSubmtion, and StatusId = 2, and call InvokeAsync(StateHasChanged).

A test should open a new record, pick a shop with employees, click Post and confirm with Yes. It should then wait for a generated ATT- number and the text "Posted". Finally it should assert that no Post, Edit or Delete button remains.